The project window lets users edit fields and grids, and trigger actions such as save, import and the Jira and Planner lookups, even when the project is not in edit mode. Outside edit mode, nothing should be changeable or saveable. There is a second rule. Fields whose change recalculates the ideas or the timeline, such as SOP date, shift model, takt time, quantities, rates, shifts, product variants and the timetable, should stay locked while the project has ideas. They should unlock only when the user deliberately opens that path through the change-idea-influences command.

At the end of the layout code, the controls are built and added to grMain, but none of them is tied to the window's edit state. Buttons, combo boxes, text boxes and data grids are usable no matter whether the project is in edit mode. The data context probably already exposes EditMode, ReadOnly, EditModeIdeaRel and ReadOnlyIdeaRel, and the EditModeIdeaRel pair is opened only through cmdChangeIdeaInfluences when ideas exist. Whether the context actually raises change notifications for these still needs a check.

I will bind the controls in code right after the layout is built, grouped into two sets. The first set is general project data: save, the DFA file, stakeholder, state, Jira and Planner pickers, product details, import, employees, meetings and ideas. It follows EditMode, or ReadOnly where a control uses that. The second set is the idea-relevant inputs, which follow the IdeaRel pair. Buttons and combo boxes get IsEnabled. Text boxes get IsReadOnly rather than IsEnabled so their text stays selectable. Grids get DataGrid.IsReadOnly. txtTaktTime gets only the read-only binding, because SetTaktTimeSelection already drives its IsEnabled and a second binding there would conflict.

One side effect matters elsewhere. Once dgIdeas is editable, its Items include the new-row placeholder. The export loop that casts every item to Idea would then throw, so it has to skip the placeholder using Common.IsNewItemPlaceholder. A test should check four things: that controls lock and unlock when edit mode toggles; that the idea-related fields stay locked in edit mode while ideas exist until the influences command runs; that txtTaktTime still follows the takt-time option; and that exporting with no selection works in edit mode.